The set-HQ popup, and likewise the battlegroup, transport and bridge popups, build their lists of choices as generic lists. They filter with Continue For and use inline If expressions. The rest of the game code does not work this way. It keeps collections as plain integer arrays with an inclusive counter that is -1 when empty, and it uses nested If blocks. I want these helpers, PossibleHQs among them, brought into that style with the same behaviour:

- the same HQs are offered, in the same order;
- CanSwitch gives the same messages;
- the list draws the same way.

At present PossibleHQs(unr) walks every unit from 0 to game.Data.UnitCounter and builds a List(Of Integer). It skips a unit when any of these holds:
- it is unr itself;
- it is not an HQ;
- it is a template (PreDef <> -1);
- it belongs to another regime;
- IsUnitInHQChain(h, unr) is true.

CanSwitch then calls .Contains on that list, and the draw code runs For Each over it. None of this is wrong. It is just a different idiom from the surrounding code, which counts things the way game.Data.UnitCounter, hx.UnitCounter and SFCount do. The other popups have the same pattern, so I am converting them all the same way: HexUnits, Candidates and Sides.

My plan is for PossibleHQs to return an Integer() and report how many it found through a ByRef counter. The counter starts at -1, and the array grows with ReDim Preserve on each hit. I could return the array alone and let callers read its Length. But the counter form is what the rest of the code expects: loops run "0 To Counter", and an empty list needs no special case because a loop to -1 does nothing. The five skip conditions become nested Ifs with the tests inverted. The first compound test becomes h <> unr And o.IsHQ And o.PreDef = -1, which is the exact negation of the old Or chain. VB's And and Or both evaluate every operand, so no side effect changes. Iteration order is unchanged, so the rows keep their order.

Arrays have no Contains method of their own, so CanSwitch needs a membership test. I will add a small private helper that calls PossibleHQs and scans from 0 to the counter. Putting it in one place keeps CanSwitch a single line and means its message "The unit cannot be put under this HQ." stays the same. In the draw routine I will fetch the array and counter once, then loop by index and read hq from the array. The name hq stays, since the existing comment warns that h would clash with the constant H. Everything that checks hq against u.HQ and SelHQ stays as it is.

The public signature of PossibleHQs changes, so any other caller will break at compile time and must pass a counter. The click handling for the HQ rows probably indexes into this list and still needs a look. The same goes for callers of HexUnits, Candidates and Sides in the other popups. Those files also have their inline If expressions expanded to If/Else, and that must keep the same branches.

A test should pin down the following:
- PossibleHQs gives the same IDs, in the same order, as the old list for a unit whose regime has several HQs, excluding itself, templates, other regimes' HQs and its own subordinates in the chain.
- When nothing qualifies, the counter is -1 and the array is empty.
- CanSwitch still returns each of its messages in the same cases, including for an HQ that is not in the list.